When a user cancels while a snapshot is reading Events or Fatals from objects, the cancel is ignored. The read carries on to the remaining objects, and the result is marked as a partial snapshot. A user cancel should stop the whole operation right away.

Right now the loops that read Events and Fatals for each object catch ServerException with no filter. Each catch sets statusText to an "Unable to read … due to Server error..." message, sets partialSnapshot to true, and moves on to the next object. A cancel coming from the server side probably arrives as a ServerException whose error is ServerError.UserCancelled. That means it is swallowed like any other transient server failure, so the user's request to stop never reaches the caller.

I'll keep the existing catches and, at the top of each one, check e.error against ServerError.UserCancelled and rethrow. A bare throw keeps the original stack trace. Every other server error still gets the tolerant partial-snapshot handling. The ArcLinkError catches stay as they are. The same filter goes in both the Events loop and the Fatals loop. A test should show that a UserCancelled exception thrown in either loop propagates out, while a different ServerError still leaves partialSnapshot set to true. Other catch sites in this file may need the same check, and they still need a look.